When a script writes 「Rの「名前」へ…を設定」 on a データ行 and the member part is a string literal, overload resolution ties or picks the wrong candidate. It should choose データ行.設定(String 列名) rather than 設定(データ列 列). Today the element of a known type that the parameter cannot accept still counts as a perfect match, so text that names a column by name goes to the column-object overload.

Right now PassedAt on SelfAttributiveIndicatorComplement hands off entirely to PluginReceiverComplement.PassedAt. That only judges the receiver R against this._receiverType. It never looks at the element inside 「Rの「名前」へ」. So a receiver of the right type gives CountPerfect whatever the member phrase holds, and 設定(データ列 列) scores the same as the String overload. I'll keep the shared matching and adjust the result afterwards.

When the result is CountPerfect and dontSayLazy is set, I check the prototype. If it is a Converters.ProcedureInvocation whose phrase for this.Particle is an ObjectAccessPhrase, I take MemberPhrase.GetPType(). If that type is known, not indefinite, and not assignable to ManagedValueType through PTypeManaged.GetCorrespondType, I demote the result to CountMatched. Null or indefinite element types stay perfect because there is nothing to judge. Without dontSayLazy, or for other prototype kinds, the behaviour is unchanged. The invocation side also needs to resolve run-time-typed receivers by their value, and DataRow indexer assignment needs support. A test should show that a string literal element picks the String overload, and that a データ列 element still picks the column one.